When a PPF file is written at version 1.05, the metadata count in the header includes double and double-array entries, but that version leaves those entries out. The count no longer matches what follows, so readers misparse the file. The count should equal the entries actually written.

Right now `mdcount` starts at `aFile.Metadata.Count`. It then gains 3 when any profile has joints, and that has to match `PpfWriterHelpers.WriteJoints`. The comment already says the count must equal the number of entries that follow. For Version105, though, double and double-array metadata are skipped when the entries are written, yet they are still counted. The header therefore overstates the count by however many of those entries exist.

The simplest fix is to subtract, only when `Me.Version` is `PpfVersion.Version105`. I'll count the items whose `DataType` is `DTDouble` or `DTDoubleArray`, casting the metadata to `IProperty`. Other versions are left alone.

The filter has to match whatever rule the entry-writing code uses to skip types, so I still need to check that code and confirm the two agree. A test should write a 1.05 file whose metadata mixes doubles, double arrays and other types, with and without joints. It should then assert that the header count equals the number of entries actually written and that the file reads back correctly.